The loop counter in Pickupable's ArrayFindItem is named `nay`, an unclear name that hides its role as an array index. Loops like this elsewhere in the project use the same name. It should read plainly as an index, and behaviour must stay exactly the same.

ArrayFindItem walks the UnityScript array from zero up to, but not including, array.length. For each element it reads the "iD" property through UnityRuntimeServices.GetProperty and compares it to the given iD with RuntimeServices.EqualityOperator. It returns the first matching position, or -1 if none match. The counter is called `nay`, which says nothing about its purpose. I'll rename it to `index` everywhere it is used: the declaration, the loop condition and increment, the element access, and the return value.

I'm keeping the for-loop with its counter declared outside the loop and the explicit int cast. This is a readability rename only, and changing the loop form would enlarge the change without any gain. RemoteTriggerActual.Trigger uses the same counter name in two loops, so I'll rename it there too to keep things consistent. Other scripts probably still need a look. The same results should still hold: a match returns its position, the first of several duplicates wins, and an empty or non-matching array returns -1.